A user editing their own account settings can change their login to one that another person already uses, and the change is saved. Logins have to stay unique, so this should be refused and the original login should remain stored.

In the account settings model, SaveChanges looks for a clash by searching GetAllPersons for someone with a different Id whose Login equals _currentAccount.Login. That field still holds the old login at this point, because it only picks up the edited value from AccountSetting later in the save. So the check compares the stored login against other people, misses the new value completely, and lets a duplicate through. The fix is to read the Resource.Login entry from AccountSetting once, before the lookup, use it in the uniqueness query, and then assign that same value to _currentAccount.Login. This keeps the check and the stored value tied to one input. The self-exclusion by Id stays as it is, so keeping your own unchanged login is still allowed.

For the test, I'm extending the existing duplicate-login test. I save another person with the login "ula" through the accounts list, set MainWindowModel._currentUser to the stored admin, and build an AccountSettingsModel. Then I enter "ula" in its Login setting, call SaveChanges, and assert that the database still holds "admin" as the admin's login.